The pack prefetcher throws a null reference error when no prefetch rule is configured. Activating it, finishing the ground pass, or travelling to a site all assume a rule exists. A missing rule should simply mean no rule-driven prefetch: the prefetcher stays quiet on activation, and the other queuing (ground packs, next-stage lead batches, pumping) keeps working normally.

`Rule.Sites(...)` is called with no null check in three places. One is the activation path, which also builds a `Playable` list and logs the sites it found. Another is the callback that runs after grounds are done. The last is the per-site travel path, which first queues the "next stages at" lead batch. When `Rule` is null, each of these throws. In the grounds callback the throw comes after `groundsDone` is set and before `Pump()` runs, so the queue would probably stall. In the travel path the lead batch is already queued when it throws, so work is left half done.

I'll handle each call where it happens instead of installing a do-nothing default rule, since I haven't checked what `RuleName` or other callers expect of `Rule`. In the activation path, an early return after updating `playable` also skips the rest of that block, which goes on past the rule's sites and the log to handle the pending grounds. In the other two, the loop runs over `Rule?.Sites(...) ?? Enumerable.Empty<string>()`, so `Pump()` and the lead batch still happen. I need to check that the file already imports System.Linq; it probably does, since `ToList` is used. A test should set a null rule and check three things: activation, the grounds-done callback, and site travel all complete without throwing, the lead batch is still queued, and the pump still runs.